The video device detail pages in the hardware configuration, such as the standard WDM capture device page and the two-camera device page, each carry their own identical copy of the scrollable-page behaviour and header info. That covers always allowing leave, offering neither close nor enter, and showing the hardware detail config header text and the live video config image. Keeping several copies in step is error-prone. If one page's header or navigation flags drift, the pages would behave differently. The shared page behaviour should be defined once so that all device detail pages stay consistent, with no visible change for users.

Right now ucVideoWDMConfig derives from XtraUserControl and implements IScrollablePage and IScrollablePageHeaderInfo directly. CanLeave is true, CanClose and CanEnter are false, and StartShowing, StartHiding and Closing all return true. FinishedShowing and FinishedHiding are empty. HeaderText comes from resMessageText.HardwareDetailConfigHeadText and HeaderImage from resPicturesVideo.LiveivideoConfig. PreserveHeader is true, DisableHeader is false, the tooltips are empty and EnterImage is null. ucVideoTwoEyesConfig has exactly the same block, so this is duplicated boilerplate and nothing is device-specific about it.

I'm moving that block into a common base class, VideoDetailPage, which derives from XtraUserControl and implements both interfaces. Both pages then inherit from it, and ucVideoWDMConfig keeps only IViVideoWDMConfig. I prefer a base class over a helper or default interface members because these pages are already XtraUserControls. The base keeps that lineage, and the members stay as plain public implementations on the page type, so callers that cast to IScrollablePage see no difference. With the members gone, System.Drawing and MIRAVEL.Gui.Interface.Common are no longer needed in the WDM page, so those usings go. The same cleanup applies to the two-eyes page.

I need to watch for other video device pages that probably repeat the same block. They should be checked and moved onto the base too. The designer should still be able to load a control whose base is a plain non-abstract UserControl subclass, so I'm keeping VideoDetailPage concrete with a default constructor. A test should pin down that both pages still report CanLeave true and CanClose/CanEnter false, the same HeaderText and HeaderImage, and PreserveHeader true. It should also confirm they are still recognised as IScrollablePage and IScrollablePageHeaderInfo by the hosting scroller.